The teleporter sender script is cluttered with `this.` on every field and method access and `base.` on inherited members such as `Flag`, `transform` and `CheckElectric`. Only inherited members with a specific reason need the qualifier, so the noise hides the logic: the nearest-receiver search, the four-state frame loop and the target and ball checks. I want the class to read like the rest of our cleaned-up scripts, with no qualifiers that add nothing. Gameplay must not change at all: power-up timing, receiver selection, target and ball detection, and teleport timing must stay exactly as they are.

Right now `TeleporterSenderC` qualifies almost everything. Fields like `TRConnect`, `trDistance`, `counter`, `TargetObj`, `BallTargetObj`, `Anim` and `layerMask` all go through `this.`. Inherited members like `Flag`, `transform` and `CheckElectric()` go through `base.`. None of these qualifiers resolves an ambiguity. There are no local variables or parameters named like these fields: `TelePorter` takes `isBall`, and the loop locals are `i`, `num`, `vector`, `collider2D` and `raycastHit2D`. So the unqualified names bind to the same members. I am doing the same sweep on `TeleporterReceiverC` and dropping dead members elsewhere, such as the empty `VWireC` constructor and unused dictionaries, so the codebase reads consistently.

The one place where dropping a qualifier could change behaviour is `base.`. `base.CheckElectric()` calls the base-class implementation directly. Plain `CheckElectric()` dispatches virtually and would pick up an override if this class declared one. Before removing it, I need to confirm that `TeleporterSenderC` does not override or hide `CheckElectric`, `Flag` or `transform`. I also need to check `ItemBaseController` to see whether `CheckElectric` is virtual and whether anything derives from the sender and overrides it. If none of that holds, the calls are equivalent. I prefer removing qualifiers everywhere over keeping `base.` on the inherited members "for clarity", because uniform unqualified access is the convention I'm moving the rest of the files to. A mix would keep prompting readers to ask whether the `base.` is load-bearing.

Everything else has to come through byte-for-byte in meaning. `CheckReceiver` resets `TRConnect` and `trDistance`, then walks `LevelEx.TeleporterReceiverList`. It skips null entries and receivers whose `State` isn't 2. The first eligible receiver is taken, and any later one replaces it only when strictly closer, so ties keep the earlier list entry. `Frame` works as follows. State 0 waits for power. State 1 counts to 20, ignoring power, then sets the animator to 1 and goes to state 2. State 2 falls back to 0 on power loss. Otherwise it checks for a target, moving to state 3 with the counter reset, and then independently checks for a ball, so a ball can be sent in the same frame the sender enters state 3. The default case ignores power. It sends immediately if a target is still found, otherwise it increments the counter and sends the last recorded `TargetObj` once the counter exceeds 12. I'm keeping the existing comments, since they describe exactly these non-obvious points.

`CheckTarget` and `CheckBall` keep their probes unchanged. The target check is an overlap point one unit above the sender against `layerMask`, with the pivot tolerance and the exclusion of "MainPowerSupply(Clone)" and "Target(Clone)". The ball check is a 0.98 box cast with zero distance against mask 32768, which only accepts a first hit named "Ball(Clone)". None of those literals move.

No other code has to change for this, since no public signatures change. `TelePorter(bool)`, `CheckReceiver()`, `Frame()` and `AwakeInit()` keep their names and visibility. `TeleporterReceiverC.TelePorter(GameObject)`, which the sender calls through the `TRConnect as TeleporterReceiverC` cast, is only getting the same qualifier cleanup.

For verification, it should compile cleanly and behave identically. The tests worth pinning down are these. A powered sender reaches state 2 after 20 frames. It chooses the nearest active receiver, and the earlier list entry wins on equal distance. It sends a still-present target immediately from state 3. It sends the stored target after the counter passes 12 when the target has left. It teleports a ball from state 2 even in the frame a target is detected. Losing power in state 2 drops it to 0 and resets the animator, while state 3 keeps going regardless of power.